When the server refuses a sign-in because the user name or password is wrong, the login dialog shows a raw "LoginException" followed by the error text. It should show the friendly message asking the user to check the server details, so a simple typo doesn't look like a crash.

The login-failure handler picks the friendly Resources.BadServerSpecs message only when args.Error is a System.Net.WebException whose message contains "401". Everything else is shown as the type name, Resources.Colon, then the message. A refused user name or password now arrives as Selmenex.Commons.Session.LoginException, probably wrapped by the session layer, so the WebException check never matches. The user sees "LoginException" plus the colon and the message. I'll switch the type test to LoginException, keep the "401" check, and update the comment to match. I'm not broadening the check to both types because nothing in this handler tells me a bare WebException still reaches it. Whether one can still needs a look.

Other LoginExceptions without "401" still fall through to the type-name form. The login test that expected a message starting with nameof(LoginException) plus Colon should now assert an exact match on BadServerSpecs. It should also check that no session is left behind.